In a case with no highlighters, adding a transcript selection in the designation viewer fails instead of quietly doing nothing. With no highlighter to apply, the action should add no scene, report no save, and leave the script's ranges untouched.

The insertion helper picks ActiveHighlighter, or failing that the first entry in Highlighters. Its comment already says that with no highlighters nothing is inserted. But it passes the result of TranscriptToolkit.InsertDesignationScenes straight back, and that call can probably return null in this situation. The caller then ends up with a null scene. It also calls AppMessenger.Notify with scene.GetLabel() before its `if (scene is not null)` check, so a null scene fails right there. I'll turn a null result into an empty List<ISceneRecord> so callers always get a list. I'll also move the "Saved" notification inside the null check, so nothing is announced when nothing was saved. Updating the comment keeps it honest about the empty-list result.

The test saves an empty highlighter set for the case and polls Highlighters until it is empty, because that update may land asynchronously. It then selects three lines on a designated script. It asserts that AddSelection returns null and that the script has no ranges.